When a user-preferences save cannot read the current scope, for example because the server has just gone down and another one takes over, the save today overwrites the whole stored scope with only the new pairs. The earlier preferences are lost. A failed read should leave what is stored untouched and report the problem, not wipe it.

Save calls m_managementUserPreferences.Retrieve for the scope. If the result is successful with a DTO, it merges the new pairs into the existing ones. Every other case goes to one else branch that builds a fresh UserPreferencesDTO from just the new pairs, and the comment there admits it. So a transient retrieve failure looks the same as "scope not stored yet", and the single write that follows replaces everything. I need to split that case. A successful retrieve with no DTO still means a new scope, so a fresh DTO is correct there. An unsuccessful retrieve should write nothing: move m_Infoitem to ComponentStates.Error using the result's ProblemText and SolutionText, log it, and return. Retrying or writing a partial merge would only guess at the stored state.

For the test, I save "colour" under a scope and then point the management's ServiceInfo URI at a free port so the retrieve fails. I save "size" again, then check that "colour" still reads back as "blue". That pins the no-overwrite behaviour, not just the absence of an exception.